Opening the estimate design dialog from the estimate details page, at both places that call it, does not state whether the dialog is in proposal mode. It should open explicitly as a normal, non-proposal estimate design, so the dialog does not end up in the wrong mode.

In two places on this details page, after the short wait for the design page, the code calls estimatesDesignPage.openDialog with null, true, false, false, null, PageData.OrderID, false, then hides the spinner. openDialog probably has an optional _isProp parameter, either newly added or already there, that tells the dialog whether it is working on a proposal. These calls leave it to the default. I want this page to always open in the non-proposal mode, and I do not want to depend on what the default is or might become, so I pass _isProp: false as a named argument at both call sites.

Using the named form avoids adding another positional false to an already unclear list of arguments. Other callers of openDialog, such as proposal pages, still need a look to confirm they pass the value they intend. A test should open the dialog from both paths and check that it loads in estimate mode for PageData.OrderID.